Several tests in the AntiShaya test class check that a password persists by starting a fresh frmMain, reading its password box, and disposing it. That same using-block is copied into each check, which makes the tests longer than they need to be and easy to get subtly wrong. Tidy this up so each check is a single readable assertion, with test behaviour unchanged.

Right now, every time a test wants to know what password a newly started form loads, it opens a using block around Start(), asserts on next.txtPass.Text inside, and lets the block dispose the form. This happens once in the test that writes "3\n100\n101\n102\n" to ConfigPath and expects "abc", and twice in the test that applies "secret" via btnApplyPassword and then "other" via Enter on txtPass. The repetition is pure noise, and it invites someone to forget the using and leak a form.

I'll add a small static helper next to Start() and Raise() that starts a form inside a using, returns its txtPass.Text, and disposes the form on the way out. Each call site then becomes a plain Assert.Equal on the helper's result. A string return is enough here, since callers only ever read the password. Disposal now happens before the assertion runs, not after it as it does now. Nothing else in the file needs to change, and the existing tests remain the check that loaded-password behaviour is unchanged.